In the distribution bill form, when the user edits a detail row without the cover option, the edited row never reaches the stored GridSum list, so the change is silently lost. Separately, an edit event whose value is null throws instead of being handled. Both should behave correctly.

In the non-covering branch, I find the GridSum entry by ordercode and ordervchtype. Then I walk its details with ForEach and a delegate, assigning data to the parameter b when fromdlyorder matches orderdlycode. That assignment only rebinds the delegate's local, so a.details is never touched, and the existing comment even admits this. The fix is to index into the list and write a.details[i] = data. A plain for loop does that. Mutating the list from inside ForEach would not work, and searching with FindIndex would only replace the first match. The current intent seems to be replacing every matching row, and the loop keeps that. I will update the comment to match.

Earlier, at the grid edit handler, e.Value.ToString() throws when the value is null. Adding a null check lets the code fall into the same path as an empty value, ModifySelectedRowData followed by return.

A test should edit a detail row without cover and check that the matching entry in GridSum now holds the new row object. It should also clear a cell to null and check there is no exception.